In the overlay-listing code the loop variable over the overlays JSON object is called `oversel`. The name is unclear and gets in the way of reading. The loop should use a plain, descriptive name and behave exactly as before. The same should hold in the sibling file that has the same loop.

After `RemoveAllParameters()`, the code walks `overlays.EnumerateObject()` with a `JsonProperty` named `oversel`. For each entry it looks the property up again by `oversel.Name` via `TryGetProperty`, and acts only when the value is a JSON object. It then reads `UUID`, `title`, `IsMovie` and `IsWebM`. What `oversel` means is unclear, while each item is simply one overlay entry. So I rename it to `overlay` in both the `foreach` header and the `TryGetProperty` call. Nothing else changes, and behaviour stays identical.

I could also drop the redundant second lookup and use `overlay.Value` directly. I'm not doing that here, so the change stays a pure rename with no risk. The other command file has the same loop, minus the movie and WebM checks, and gets the same rename to keep the two consistent. There is no new behaviour to test. A successful build, plus the parameter list still filling as it did, is enough.